When a grid has the wrap-children attached property switched on, its children are wrapped in a border again every time the grid is shown, so borders pile up. Switching the property off also does nothing. Each child should be wrapped once, and turning the property off before the grid loads should stop the wrapping.

The change callback subscribes a new lambda to the grid's Loaded event, and that lambda captures the grid. Loaded fires again each time the grid is shown, so every showing removes each child and re-inserts it inside another Border. The branch for the old value being true tries to remove a freshly built, empty lambda. That delegate was never subscribed, so the removal does nothing and the wrapping handler stays attached. I could guard by skipping children that are already a Border, but that would also skip real Border children from markup.

Instead I keep one handler in a field, ax, which probably needs to be a static RoutedEventHandler. I create it lazily and reuse it for subscribing and unsubscribing. Because it is shared, it must work on the sender cast to Grid rather than a captured grid, and it detaches itself as its first step so it runs only once per grid. The Children collection it takes from the sender is then used for both RemoveAt and Insert. A test should load, unload and reload a grid and check that each child sits inside exactly one Border. It should also set the property to true and then to false before load, and check that no children get wrapped.